The music game's song select lets a new pet pick any song from the song table, even songs meant to open only at a higher pet level. The song table already gives each song an unlock level, but the select screen ignores it. Songs above the current pet's level should not be choosable until the pet reaches that level. The screen should also offer a way to open the music ranking.

Right now UiMusicSelect builds one button per entry of MiniGameDataMgr's song list. Each button sets the chosen song and opens MiniGame2, whatever level the pet is. I plan to read the pet's level once, from PlayerDataManager's current pet. Each song button then becomes interactable only when that level is at least the Unlock value that StaticDataManager.GetMusicGameData gives for the song's id. I would rather disable the button than hide it or refuse the tap inside OnSelectSong, because the player can still see what is coming. The comparison is inclusive, so a pet exactly at the unlock level can pick the song. The level is read when the scene loads, so a pet that levels up only sees newly opened songs after the scene is opened again. I am also adding a ranking button that sets the ranking type to MUSIC and requests ranking id 1, which is probably the id MusicGameLogicMgr uploads with. That still needs a check.

The tests need updating. The existing play-through test taps song2 with a new player, which would now be blocked, so it should switch to song1. It then expects the "Morning Farm" name and the best score saved under game data 1. A new test should tap song2 on a fresh pet and assert the scene stays on MiniGame2Select. It then sets the pet's XP to GetExperience(5), reopens the select screen, taps song2 again and asserts that MiniGame2 opens.